Across the championship editor, lists are turned into arrays just before being joined into strings or written to files. This happens when building track tags, the Include/Exclude keyword lines, category class lists and the "Categories:" summary, and when writing the .gdb and .txt files. The extra array copies add noise and an allocation each time, and they make the code harder to read. The wanted result is that these call sites pass their collections straight through. The generated tags, lines and file contents must stay byte-for-byte the same.

Today every place that builds a delimited string or writes lines calls ToArray() on a List<string> or on the sequence returned by helpers like CheckedKeywords. It then hands the copy to string.Join or File.WriteAllLines. Both of those have overloads that take an IEnumerable<string> in .NET 4 and later, so the copy only mattered on older frameworks that lacked those overloads. The project probably targets a framework that has them now. I should still confirm the target framework, because dropping ToArray() on 3.5 would fail to compile.

So I drop the ToArray() calls and pass the collections directly. For string.Join this covers the track tag joined with a backtick, the Include and Exclude keyword lines, the Classes line and the Categories summary. For File.WriteAllLines it covers both the gdb lines and the info text. The same pattern shows up in the session builder and in the track-node tag assembly elsewhere, and I will update those too so the codebase stays consistent. One thing to check is the element type. If any of these collections is not string-typed, string.Join would resolve to the generic IEnumerable<T> overload and call ToString() on each item, which could change the output. Each argument here is probably a List<string> or IEnumerable<string>, but I want to verify CheckedKeywords' return type. If it were a lazy query, it would now be enumerated inside Join rather than materialised earlier. That is harmless as long as it has no side effects.

I prefer this to introducing a helper wrapper, which would only move the noise elsewhere. A test should save a championship with several tracks, categories and checked keywords. It should then confirm that the .gdb and .txt files and the track node tags match the output produced before, including the empty-list cases where Include or Exclude is blank.